The scripted command console can swipe, tap, click and show, but it has no way to change the player's leaderboard name. A command is wanted that sets the name the leaderboard server holds for this device, so that renaming can be scripted and tested end to end.

Scene.Command splits the line into words and handles frames, swipe, key, tap, click and show. Anything else returns Program.Usage. Nothing reaches the board's rename path. VelrinorBoard.instance.updateNameEmailId takes a name and an email id, so I can pass the current VelrinorBoard.EmailId unchanged. That way only the name moves. Names can contain spaces, as in "Kage Ninja". Taking w[1] alone would cut the name short, so I take the rest of the trimmed line after the four letters of "name" and trim it again. The branch needs at least two words, so a bare "name" still falls through to the usage text. Usage has to list "name NAME" too.

The update goes to the server asynchronously and the command returns "". A test should load the home scene and wait for the leaderboard to initialise. It should then check in the device and see the default userName. After running "name Kage Ninja", it should run frames until a fresh check-in reports that userName. This needs the test helper Post to return the reply body.